Several identifiers in the handlers and related code are misspelled. In this file, the parameter `newConent` in both `WriteContent` overloads should read "newContent". The typos make the code harder to read and search. They should be corrected without any change in behaviour.

The two `WriteContent` overloads in this handler name their output stream `newConent`. The private one takes the source `MemoryStream` and copies it straight across if `IsUTF8Stream` says it is already UTF-8. Otherwise it reads the source with `Encoding.Default` and passes the string to the internal overload. That overload writes the UTF-8 preamble and then the encoded bytes. The misspelling changes nothing at runtime, but it spreads to every use inside both methods and makes a text search for "newContent" come up empty. I rename the parameter in both signatures and in every use, and leave the logic alone, including the byte order mark the doc comment describes.

The internal overload is probably called from elsewhere in the assembly. C# callers that pass the argument by position are unaffected. Any call that passes it by name would still need to change, so I should grep for `newConent:`. The same cleanup covers related typos in other files: `ConverPath`, `regsiterMenu`, `seletedDate` and `getCahe`. No new test is needed. Existing tests should still pass, and UTF-8 output should still carry the preamble.